Under Mono, the application sometimes fails to exit cleanly. A tray icon that is never disposed gets left to the finalizer, and that blocks shutdown. Disposing the icons only when Form1 closes does not cover every way the process ends. The tray icons should be released on any process exit so the program always terminates.

Right now the NumLock and CapsLock NotifyIcons are disposed in a Form1_FormClosed handler. A comment there explains why: Mono does not add a NotifyIcon to the form's components, so the designer's cleanup never disposes it, and an icon left to the finalizer blocks the exit. The weakness is that FormClosed fires only when the form actually closes. If the process ends some other way, the icons are still left to the finalizer. That could happen through an Application.Exit path that skips the event, or through the licence check or the update logic ending the run early.

I'll move the disposal into a plain method, LibererIcones, and register it in Form1_Load on AppDomain.CurrentDomain.ProcessExit. That event is tied to the process ending, not to one window, so it is the better hook than adding more form events. I'm adding the handler before ModuleLicence.Verification, so an exit during that check still gets cleanup. One point to watch: ProcessExit may run on another thread. A test should confirm the app exits under Mono both by closing the window and by the other exit paths, and that the icons disappear from the tray.